In the archive-creation wizard, changing the format before any output path has been chosen leaves options on that the new format cannot hold, so the view shows settings that will be ignored. Unsupported options should be cleared on every format change, with or without an output path.

Right now `OnFormatoChanged` returns early when `RutaDeSalida` is empty. That return was meant only to skip the rename, since with no path there is nothing to swap an extension on. But it also skips the later part of the handler that clears options the new format cannot hold. Those options are also masked in `AOpciones`, so the output is probably still correct, but the view keeps showing them as on. That is exactly what the comment on the clearing code says it is there to prevent.

Rather than move the clearing above the return, I'll drop the early exit and wrap only the rename in a check that the path is non-empty. That keeps the existing order, rename first and then clearing, and leaves both steps in one place. An empty path must stay empty rather than become just the extension, so the rename stays guarded. A test should set an option the target format does not support, leave `RutaDeSalida` empty, change `Formato`, and check that the option is cleared and the path is still empty. A second test with a path like "datos.zip" changing to ".7z" should still give "datos.7z".